Tidy up two misleading local names in the update page code. A StackPanel variable is named as though it were a grid, even though a real Grid sits right beside it. An exception variable carries an odd numeric suffix. These names slow down anyone reading or maintaining the update UI and cleanup logic. Behaviour must stay exactly the same.

The version section builds a StackPanel named versionGrid, puts a Grid named grid inside it, and sets the StackPanel as the child of versionBorder. With a real Grid declared on the next line, the name versionGrid makes it easy to confuse the two. I'll rename it versionPanel. There are three uses: the declaration, the Children.Add call, and the assignment to versionBorder.Child. All three have to change together, or the code won't compile.

In the block that deletes an old _pendingUpdateFilePath, the catch names its exception ex1. The reason for the suffix is unclear. If an enclosing scope also declares ex, C# would reject a shadowing ex, so I need to check the surrounding method before renaming it to ex. The Debug.WriteLine message text stays the same; only the variable reference changes. This is purely a rename, so there's no new test to write. A successful build and a quick look at the update page should confirm nothing shifted.